A frame saved on its host loses parts of itself. The reader expects the additional elements and details, vertical holes, details on studs/joists and on horizontals, the frame details id, vertical and free vertical noggings, and cut openings, but none of them are written, so they are gone after a reload. A new frame built from a configuration also misses the configuration's stud SPLM and tool settings. Both should survive.

When the frame is persisted, it writes its pieces into a string map under keys from `names`, then saves the layer frames and writes the map to the host. Today the map stops at `ExternalAdditionalFrameElements`. The reader probably looks up keys for `AdditionalElementsManager`, `AdditionalDetailsManager`, `VerticalHoleManager`, `DetailsOnStudsJoistsManager`, `DetailsOnHorizontalManager`, `FrameDetailsId`, `VerticalNoggingManager`, `VerticalFreeNoggingManager` and `CutOpeningsManager`, finds nothing, and returns empty managers. I will write each one with the same `Write` helper and the same key names the reader uses, so the round trip stays symmetric. I add them before the layer frames are saved, like the existing entries. I still need to check that the `names` entries exist and match the reader.

In `SetDefault` the stud block copies offsets, spacing type and spacing, but not `SPLM`, so I add it there. `ToolsSettings` comes from `defaults.DefaultWallFrame`, not from the studs info, so I assign it outside that block. That way it applies whether or not the studs cast succeeds. It is a shared reference and not a copy, and `DefaultWallFrame` is assumed non-null, which I should confirm.

Tests should check that a new frame gets the configuration's SPLM and the same ToolsSettings instance. They should also check that a vertical hole written with `PersistOn` is read back from the layer. I use the hole because the added-elements settings hold WPF types and can't be written under Mono.